Three ultimate bugs need fixing. A goliath blast hits the enemy but does no damage. With the massive upgrade, each black hole's pull field grows larger than the one before instead of staying at the same enlarged size. A black hole without the damaging upgrade still chips a little health off the enemy it pulls in. Each effect should behave as its upgrade describes, with tests covering all three.

Goliath blasts are renamed "GoliathBlast" in bigbomb, but EnemyHealth switches on object names and only has a case for "BigBoom(Clone)", so the renamed blast falls through and does nothing. The fix is to add "GoliathBlast" next to "BigBoom(Clone)" so it applies the same 5 damage and explosion invulnerability. The existing goliath test checks that one GoliathBlast exists and no BigBoom(Clone) does. It should also assert that the tutorial enemy drops from 10 to 10 - 5.

In blackHole's start-up code, `_suck.transform.localScale *= 1.2f` scales the prefab reference itself, so every massive hole compounds the growth. I'll apply the 1.2 factor to the instantiated field instead, then pass that instance to Destroy after 2 s. A new test fires two massive holes and expects both fields at 1.2. Separately, the SuckDamage child collider is enabled in the test scene, so a non-damaging hole deals a small amount of damage: the expected hp is 9.85 rather than 10. Disabling that collider by default in the scene setup fixes this, and the non-damaging case then expects exactly 10. The damaging case stays at 8.95, which probably relies on the damaging path enabling the collider. I still need to check that.